Several public names in the game code are misspelled, and the typos spread to every caller and into the tests. The Player's abilities field is spelled "abilitites", the cloud platform toggles on Player read "Plaform", and the key-parsing method on doors and event triggers reads "Decifer". Each one makes code harder to search and easy to mistype when new code touches these members. Please correct the spellings everywhere they are declared or used, including the test suite, so the names read correctly. Game behaviour must not change at all.

The Player class exposes a public PlayerAbilities field named abilitites. It is created in the constructor and used all over the hero's logic. Landing resets the double jump. Picking up an ability item acquires the double jump or the Sami attack. The help button path checks HasSami and HasCatAttack. The jump path checks CanDoubleJump and calls DoubleJumpPerformed. Player also has DeactivateCloudPlaform and ActivateCloudPlaform, which only set CloudCollisionColor to White or Lime. They are called when jumping with pitch -1 and when Jump is released. Elsewhere, both the door and the event trigger have a DeciferKey(Color[]) method that the room loader calls while parsing entity data.

There is nothing wrong with how any of this runs. The problem is the names. Because abilitites is public, the misspelling leaks into other classes. The cat pickup calls p.abilitites.AquireSami(), and the tests read hero.abilitites. Anyone who types the obvious spelling gets a compile error and has to go look up the typo.

I'm doing a plain rename. I am not adding a correctly spelled alias next to the old names. An alias would leave two names for the same thing and keep the typo alive. This is a game project, probably with no outside consumers, so nothing needs the old names kept for compatibility. The rename covers abilitites to abilities, the two cloud platform methods to ...Platform, and DeciferKey to DecipherKey on both Door and EventTrigger. Every call site has to move with it. In Player that means the constructor, the landing branch, the two item pickups, the jump and release branches, the help button checks, and the double-jump block. Outside Player it means the cat's AquireSami call, the three DeciferKey calls in the room loader, and the two assertions in the test file. I'm deliberately leaving the Aquire spellings on PlayerAbilities and on cinemaObject as they are. They live on other types and belong in a separate change. I should still search the whole project for any remaining use of the old names, reflection strings included, before calling this done.

The edge case is only the compiler. Any caller I miss becomes a build error, not a silent runtime fault. That is why a full solution build is the check that matters. Comments that mention the old names should be updated as well.

For tests, the existing integration test already covers the renamed paths. It walks the hero into the cat and checks hero.abilities.HasSami(). It later steps until hero.abilities.HasCatAttack() is true. If it compiles and passes with the new names, the rename is wired through and behaviour is unchanged. Door and trigger parsing is covered indirectly by the room loading that the same test runs through.